When a virtual directory is created under a particular application, the object handed back may not be the one just created. It can be a directory with the same path that belongs to a different application of the same site. Any settings applied afterwards, such as AllowSubDirConfig, can then land on the wrong directory. For example, creating "/docs" under "/app" when "/docs" already exists under "/" can modify the root one. The returned directory should always be the one under the requested application.

Right now the static VirtualDirectory.Find builds a WMI query on VirtualDirectory that matches only on SiteName and Path, and it returns the first hit. The create path ends by calling Find with just the site name and the virtual directory path. The comment there even says the application path is not part of the lookup. In IIS a virtual directory's Path is relative to its application, so two applications in one site can each own a "/docs". When that happens the query returns more than one row, and whichever comes first gets wrapped and returned. The caller then commits its changes to that object, which may be the wrong directory.

The fix is to narrow the lookup by ApplicationPath as well. I'll add an optional applicationPath parameter to Find that defaults to null. When it is given, the query gains an extra ApplicationPath condition, escaped through Connection.EscapeQueryValue like the other values. When it is null, the query stays exactly as it is today, so existing callers that search by site and path alone keep their current behaviour. I considered filtering the returned objects in code, but a WHERE clause matches the existing query style and lets WMI do the narrowing. The create method then passes the applicationPath it already has in hand, and I'll update its comment to say why.

Other callers of Find probably still search without an application path and may have the same ambiguity. They need a look, but I'm leaving them as they are for now. The test should create an application "/app", then create "/docs" under "/" with AllowSubDirConfig true, then "/docs" under "/app" with it false. It should assert that the "/app" directory ends up with false. That proves the settings went to the directory under its own application.